The arrow and the skill spear each carry their own identical copy of the flight code: move the way the x scale faces, then vanish once past the arena's edge. Missile flight should be defined once, so that a change to speed handling or the edge limit cannot drift between weapons.

Today CsArrow.Update and CsSkillSpear.Update hold the same lines. Each translates along Vector3.right, signed by localScale.x and scaled by Time.deltaTime and _speed, then destroys its own gameObject once the absolute x position is above 0.7. The only difference between them is whose _speed gets used. I plan to lift this into a public static method on CsArrow that takes the MonoBehaviour and the speed, and have both Update methods call it. I choose a static helper over a shared base class because it leaves each component's own fields and OnTriggerEnter2D untouched.

Behaviour must not change. The sign still comes from the missile's own scale, the edge check stays strictly greater than 0.7, and the helper destroys the missile's gameObject, not the component. Other missile scripts with the same copy probably exist and still need a look. A test should check that a missile facing left moves left and that it is destroyed just past ±0.7 but not at 0.7.